Many source files in the DordeTor library carry using directives that nothing in the file relies on. In this data-model file, for example, the imports of Foundation.Api, WireProtocol.WireUtils and WireProtocol.WireExtensions.Projects serve no purpose. They clutter the headers, produce IDE warnings and hide the real dependencies between namespaces. The unused imports should be cleaned out without changing any behaviour.

This file sits in the DordeTor.Library.DataModels namespace and puts its usings inside the namespace block. Three of them appear to be leftovers: Foundation.Api, WireProtocol.WireUtils and WireProtocol.WireExtensions.Projects. Nothing in the class should depend on them any more. The other imports stay, including WireProtocol.Mappers, UserWires and Library.WireProtocol. The same cleanup runs across many other files in the library: mappers, plan makers, view models and sync code.

The risk is extension methods. An unused-looking namespace may still supply an extension method, and dropping it would either break the build or, worse, bind a call to a different overload. So I want the analyzer's unused-using diagnostic to be authoritative and the solution to compile cleanly for every target. I keep the usings inside the namespace rather than moving them, so the lookup scope does not change.

No new test is needed. The existing build and test suite should pass unchanged, which shows that behaviour is identical.